The baking job wrapper exposes its `components` field as a `NativeReference<ObjectStatic>`. Its comment promises that writes reach the job, but the getter returns a boxed copy. The wrapper should stop offering this misleading field accessor, so callers don't rely on it.

Today the `components` getter takes the wrapper's object pointer and adds the runtime offset for `NativeFieldInfoPtr_components`. It then boxes the struct at that address with `il2cpp_value_box` and wraps the box in a new `NativeReference<ObjectStatic>`. The doc comment claims writes through the result are seen by the job, because the header points at the same native value. But the header itself is a copy, and whether the inner pointer is really shared depends on `NativeReference` internals I can't vouch for here. Keeping a getter whose contract I can't stand behind is worse than dropping it. One related job wrapper is being trimmed of similar boxing field getters, and of its raw `staticOptimizeEntityTypeIndex` accessor as well.

I'll remove only this property and leave the neighbouring raw `staticOptimizeEntityTypeIndex` accessor as it is. I still need to search the project for callers of `.components` on this type. I also need to check whether `NativeFieldInfoPtr_components` has other users or becomes dead. The main test is that everything still builds and that baking jobs still run with the remaining accessors.